A malformed line in the settings file makes `_main_readsets` report an error. If the user chooses to continue, the program is left in a bad state, and a later settings read on exit can fail. After one reported error, exit should still work cleanly and save the settings, including a new last-exit time.

Right now `_main_readsets` registers its reader in `htStreams` under "_main_c1". It closes and removes that reader only after the read loop, partway through the try body. The catch block just calls `ShowError` and returns "". So when a bad value such as a non-numeric WIDTH throws partway through, the key stays registered. The next call's Add on that key then throws, probably during the exit path that reads the settings again. That is why exit doesn't get as far as writing them.

I'll have the catch close and remove "_main_c1" when `htStreams` still contains it, then call `ShowError`. The same Contains check makes it harmless when the failure happened after the normal cleanup. A finally block would also work. But the success path already cleans up inline, and it's simplest to mirror that in the catch. The catch skips the `GC.Collect` that the normal path runs. I'll reword the comment so it no longer says the key is left registered.

The test should start with a broken WIDTH line and an old [LastExit] value. It should answer Yes and close form1. Then it checks that the program ends, that exactly one error mentions `_main_readsets`, and that log_ini.txt no longer contains the old timestamp.